The UI fragments fetch localized strings for labels, headers, empty-state texts and alert dialogs through the config parser module, but each screen names that module differently. Some use one module key, some use another, some use a differently cased key, and one uses the parameterless lookup. This inconsistency means texts may come from the wrong source or fail to resolve, and the screens do not build cleanly against a single module definition. All screens should read their user-visible strings from the same global configuration module. Leftover unused library imports should also be cleaned out.

Right now this fragment looks up every user-facing string through AppLogic.Instance.GetModule<ConfigParser>(AppLogic.MODULE.CONFIG_PARSER). It does this for the "you are here" title and description, the nearest-places label, the favourites header, the route button and its remove variant in edit mode, the empty-list text, the no-GPS and no-selection alerts, and the add/remove favourite alerts. Some calls go through GetStrings() and some through the Strings property, but all of them use the same module key. Sibling fragments do the same job with AppLogic.MODULE.SETTINGS, with AppLogic.MODULE.ConfigParser, or with the parameterless GetModule<ConfigParser>() overload. So there are four ways to reach what is meant to be one strings source.

The cause is simple: no single module key is used for the global configuration. Whatever the module enum now contains, screens disagree about which entry returns the ConfigParser holding the app strings. I want every screen to point at AppLogic.MODULE.CONFIG_GLOBAL so the lookup is identical everywhere. I still need to check that the enum defines that member and that it resolves to the same ConfigParser instance that currently serves strings. If SETTINGS or CONFIG_PARSER resolve to a different object, switching could change which texts appear, so I need to confirm that before I move anything.

I considered a smaller step: caching the StringsSettings once in a field, since this fragment already pulls `settings` near the top of view creation. That would cut the long repeated expressions, but it would also change the timing. Later lookups, for example inside the location-update callback or when the edit-mode setter runs, would use a snapshot instead of the live module. I'll keep each call site as it is and change only the key, so behaviour stays the same apart from where the module is resolved. The same goes for the mix of GetStrings() and .Strings: I'll leave it alone, because unifying the accessor is a separate decision.

Edge cases are few. The edit-mode setter splits the GetString call across two lines, so I need to replace both module references there and not just the first. The ternaries for the empty text and the edit-mode label each contain two lookups, and both branches must move. The alert paths also increment alertCount, and none of that logic changes.

Other files need the matching edit. The expandable-list fragment uses SETTINGS, the detail screen uses MODULE.ConfigParser, and another fragment calls the parameterless overload. All of them should move to CONFIG_GLOBAL in the same pass so no call site is left on an old key. While I'm in these files I'll drop imports that nothing references anymore. Here that means Com.Refractored.Components, PullToRefresharp and Android.Animation. The other fragments have their own unused imports, such as the NineOldAndroids, Picasso, AslDataRequest and Java.Util/IO usings. Before deleting each one I need to confirm the file still compiles without it, since an extension method or type could quietly depend on it.

For testing, a check should show that the module lookup used for strings resolves under CONFIG_GLOBAL to a non-null ConfigParser whose strings contain the keys these screens use: labelYouAreHere, labelRoute, labelRemove, noPosToRouteText, alertStandardHeader and the favourite alert keys. A UI check should confirm that the route button label flips between route and remove when edit mode toggles, and that the empty-state text matches the favourites or nearest-places variant depending on IsFav.